When a patient or doctor registers through the front-end Send method, the profile creation step can fail, but the client is never told. For a new email, the caller gets the send result as if all went well. For an email that already has an account, the caller gets OK whatever happened. People therefore believe they are registered when no patient or doctor profile exists. Send should return the creation failure's alert for both user types and for both new and existing users. A test should cover this.

Today, in the new-email branch, Send checks that the send result has code "200" or level "success". It then calls TryCreatePatient or TryCreateDoctor by email and throws away the boolean, and the comment there says as much. In the existing-user branch, the transferrer gives back a user id and the role lists. The code then calls the create method by user id and returns Alert.GetOk() no matter what. The cause is plain: the return value of every create call is ignored, and the alert it fills is never used.

The fix is to test each create call and, on false, return a ResponseSend that carries only the alert from the transferrer. One alternative is to keep returning the send result and swap in the failing alert. Another is to keep OK and log the failure. A fresh ResponseSend with just the alert fits better, because it matches how the existing-user branch already answers its early refusals: a new response built around one alert. It also means the message the client reads is exactly the one the transferrer produced. All four call sites need the same treatment: patient and doctor, each by email and by user id.

For the test, I want to swap IFrontTransferrer for a stub through WithWebHostBuilder and ConfigureTestServices. The stub knows one email, gives it empty patient and doctor rule lists so the existing-user path reaches the create call, and refuses every create with an internal-error alert that has a fixed message. The test loops over userType 1 and 2, and for each uses a fresh random email and the known one. It then asserts that the alert message is the refusal text. The fresh-email case only reaches the create call if the send step reports success in the test host. That is probably the case, since the existing test already gets "200" from Send for a new email, but I should confirm it.

The stub has to implement every member of IFrontTransferrer, including both overloads of each create method, so the test needs the interface and the Alert type imported. Whether the real transferrer implementations ever return false while still filling a usable alert needs a look, because the client now sees that alert directly.